In the helicopter turret's firing code, the comment on the shot direction is wrong. It says the direction vector points backward and that the beam and tracer code negates it again. Neither is true. The copy of that vector is also named `one`, which says nothing about what it holds. Anyone reading this code is misled about which way shots go. The comment and naming should describe the real shot direction.

The fire routine takes the seat's shoot rotation, reads its direction and negates it into `m`. The turret frame faces backward, so that negated vector already points along the shot. Nothing downstream flips it again. The muzzle beam starts at `pos + m * -0.177f`, which is just behind the muzzle, and runs forward along `+m`. The muzzle light sits at `pos + m`. The tracer is spawned at `pos + one` with velocity `one * 70.0f`, where `one` is a plain copy of `m`. So the old comment ("m points backward… negates it again") describes code that does not exist. It invites someone to "fix" a sign that is already right. The seat's GetShootDir probably returns the same vector, but I still need to confirm that before the comment cites it.

I am keeping the arithmetic and behaviour exactly as they are. I only rewrite the comment to say that `m` is the shot direction and where the beam starts, and I rename `one` to `shotDir` at its declaration and its two uses in the BulletTracer call. I am not adding a separate negate or a new helper, because the current vectors are already correct. No behaviour changes, so a test only needs to pin down that tracer velocity and beam direction both point from the muzzle toward the hit point.